Printing an etiqueta from the print preview should reproduce exactly what the preview shows. That applies to the full pallet, trip pallet and label-list formats, in both Surtido and ZonaTraslado. Today the entry counter is reset by a separate handler in each method that prints. The fix should leave one consistent rule, so that every new print starts from the first entry and the printed output is never cut short or blank.

Right now each printing routine subscribes a lambda to pd.BeginPrint that sets count2 back to 0. pd_PrintPage then walks Lineas by advancing count2 and sets HasMorePages while count2 < totLineas. The reset therefore depends on a subscription repeated at every call site: two Tarima methods plus the Formatos path here, and the matching three in the ZonaTraslado form. It also depends on the BeginPrint lambdas staying in step with the PrintPage subscriptions. If the same document object is ever reused, those lambdas probably pile up alongside the PrintPage handlers, which still needs a look. The rule that a finished pass leaves the counter at the start belongs with the code that consumes the counter.

So I am dropping the BeginPrint lambdas and resetting count2 inside pd_PrintPage at the moment it decides HasMorePages is false. The preview pass then ends with count2 at 0, and printing from the preview starts again at entry 0. With an empty Lineas, totLineas is 0, so the first call sets HasMorePages to false and count2 stays at 0. The preview still shows its single blank page. I am applying the same edit to both files so they behave alike. A test should preview a multi-entry label, print from the preview, and check that both runs emit the same number of pages with the same first entry. A second preview in a row should behave the same way.